Remove dead and redundant locals from the sandbox world setup code. The office desk seat sits in a temporary variable that does nothing but feed one assignment. The panel setup has an unused local. Both make the code noisier to read for no benefit.

In the seating setup, every seat is built with Seat and assigned straight to a field on building: gateSeating, sofa, armchair. The exception is the office desk. It goes into a local named office, and the next line copies it into building.officeDesk. Nothing else reads that local, so it only breaks the pattern the neighbouring lines follow. I'll assign the Seat call directly to building.officeDesk, with the same arguments: "OfficeDesk", OfficeDesk item type, size 1, employee, 200f, and the "office" and "desk" tags. Nothing changes at runtime.

The companion cleanup in the panel setup code drops a local that fetches UpgradeButtonController and is never used. Removing it skips one GetComponent lookup. That is probably harmless, but it's worth a quick look that nothing depended on the call's side effects. A sandbox load that still builds the office desk and the placeable panel is enough to check this; no new test is needed.